At high latitudes the sunrise and sunset calculations break down. During midnight sun or polar night the hour angle comes out as NaN, so the sunrise and sunset times, and any light/dark conditions built on them, are meaningless. What is wanted is sensible results instead. On a midsummer day above the polar circle, daylight should cover essentially the whole day. On a midwinter day there, daylight should be only a few minutes, with sunrise and sunset at about solar noon.

Both hour-angle functions, the sunrise one and the sunset one, compute the hour angle as Math.Acos of cos(90.833°)/(cos lat · cos dec) − tan lat · tan dec. The existing comment already admits the problem. When the sun never crosses the 90.833° zenith all day, that argument falls outside [−1, 1] and Acos returns NaN. Everything downstream then inherits NaN. That probably means the sunrise and sunset times, and the clock conditions that compare against them.

I'll clamp the argument to [−1, 1] before calling Acos, in both functions. I'm not adding a NaN check with a special return path, because clamping gives the physically sensible limits directly. If the sun never sets, the argument is below −1, so it is held at −1 and HA becomes π (180°). Sunrise then lands at solar midnight and sunset a full day later. If the sun never rises, the argument is above 1, HA becomes 0, and both events collapse to solar noon. The sunset function still negates HA afterwards, and that stays as it is. The rise function's comment needs updating to describe this behaviour.

A test should pin both cases down at latitude 78, longitude 15, on the 21st of June and December 2026. It should check that sunset minus sunrise is over 23 hours in June and under 5 minutes in December.